The CBUS bit-bang mask comes out with its two nibbles swapped. Directions for CBUS pins 0 to 3 go into the low nibble and pin levels go into the high nibble. FT_SetBitMode expects the opposite: directions in the high nibble, levels in the low nibble. So a mask built by ORing the directions byte with the values byte configures the pins wrongly on real hardware. The byte layout of CBusDirections and CBusValues should match what FT_SetBitMode expects, both when building a mask and when parsing one back.

Right now CBusDirections.ToByte puts Pin0 to Pin3 into bits 0 to 3, and FromByte reads only those bits. The counterpart in CBusValues puts levels into bits 4 to 7. The two types are designed to be ORed into a single mask, and each one's comments promise it keeps the other nibble clear. That design is fine; the nibbles are just the wrong way round. FT_SetBitMode reads the CBUS directions from the high nibble, so every mask we produce is mirrored.

The smallest correct fix is to swap the nibbles in both types and keep the OR contract. Directions shift by 4 to 7 on write and read, and values use bits 0 to 3. I considered swapping the nibbles once where the mask is assembled, which would leave these types alone. I'm not doing that because each type documents its own bit positions, and FromByte would still parse real masks wrongly. The doc comments and their examples need updating too: 0xF0 | 0x03 for the mask, and 0b0101_0000 for FromByte, which should give pins 0 and 2 set. The ToByte shifts still assume each Direction and Value is 0 or 1; anything larger spills into the next bit, and that is unchanged. Any code that builds or decodes these bytes by hand probably needs checking as well.

Tests should pin down a round trip through ToByte and FromByte for each type. They should check that the directions byte never sets bits 0 to 3 and the values byte never sets bits 4 to 7. They should also check one combined mask against a known byte.